Several Invoke cmdlet classes in the NSX Policy SDK, such as the downlink port statistics summary for a Tier1 segment, can't be run from PowerShell. Their module loads, but the commands are not exposed. Each should be callable under its expected Invoke-… name.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsSummaryForTier1Segment derives from OpenApiInvokeCmdlet and carries an OutputType attribute and parameter attributes. It has no Cmdlet attribute, though. PowerShell only discovers a class as a command when that attribute supplies the verb and noun, so this class never surfaces as a command. The same gap shows up in many sibling classes across the connectivity, heatmap, guest introspection and L7 access profile APIs. I'll add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. That keeps the command names predictable.

I could generate names through the base class or a manifest. A per-class attribute is what PowerShell actually reads, though, and it matches the OutputType style already used here. The remaining files probably need the same check. A test should import the module and assert that Get-Command Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsSummaryForTier1Segment resolves. It should also check that no two classes claim the same noun.